The device engine's partial class no longer builds cleanly against the rest of the server. The data-layer calls it makes for subscriptions and tariffs do not match the signatures the data layer now expects. The event accessors for property and security-status changes refer to backing fields with opaque names. The `Group` name used by the group methods is ambiguous. Some `using` directives point at namespaces this part no longer needs. The goal is for this file to compile again without changing how tariffs, subscriptions, events or groups behave, so the engine keeps starting and serving groups as before.

Today this part of `DeviceEngine` does four things that matter here. It reads the subscription list once in `InitializeTariff`. For each subscription it reads the tariff list with `GetTariffsBySubscriptionId`. When `CurrentTariffId` is above zero it fetches that single tariff with `GetTariff`. The subscription-change handlers also re-read the tariff list for every matching electrical device. All of these go through `DALAccessor.Instance.DataLayer` with only the ID, or with no argument at all for `GetSubscriptions`. The data-layer interface now takes a boolean on these three methods, so each call site has to supply one.

For that boolean I pass `false` everywhere. The engine's behaviour before this point matched the default read path, and I want the same results, not a new mode. I still need to open the interface declaration and confirm what the flag controls and that `false` is the value that reproduces the old reads. If it turns out to mean something like including extra or inactive rows, `false` is the conservative choice, but I should verify that rather than assume it. I am deliberately not batching the per-device tariff reads, even though the comment says N devices cost N calls. That is a performance question and a separate change.

The event accessors for the properties-changed and security-status events use synchronized add and remove bodies that combine into fields called `cm` and `cn`. Those names say nothing, and the engine-start code elsewhere is moving to `m_EngineStarted` for the same pattern. So I point the accessors at `m_PropertiesChanged` and `m_SecurityStatusChanged`. The fields have to exist with matching delegate types, and every raise site has to use the new names. I need to check the other partial files for any remaining `cm` or `cn` reads, or the events will silently stop firing.

`GetGroups`, both overloads, and the two convert methods return `Group`. That name can resolve to more than one type depending on the `using` set, so I spell out `Braroren.Open.Server.Engine.BusinessObjects.DeviceEngineBusinessObjects.Group` for the return types, the `ConvertAll` type argument and the object being built. In `ConvertGroup`, the manager lookup is currently typed as `GroupedDevice`. I change it to an `as Group` cast on the indexer result. The existing null check then covers both an unknown key and an entry of the wrong type, and either way the method returns null. This keeps the documented oddity that `GetGroups` can return lists containing null entries. I need to confirm which type the unqualified `Group` on that line binds to once the usings change, since it must be the type the manager actually stores.

The `TargetV4.CameraService` and `EngineMessage.HandlerShell` usings go, because nothing in this part still depends on them. Removing them also narrows what `Group` could resolve to. Other partial files are dropping unused messaging usings at the same time. The shared enumerations gain members, `DevicesCollection` and `Open = Opened`. Those should not affect this file, but anything that switches on those enums probably needs a look.

A test should pin down a few things. `InitializeTariff` should still pick the stored current tariff when `CurrentTariffId` is above zero and fall back to the list otherwise. A null new tariff should still clear the device to ID -1 with cost 0. Subscribers added through the two event accessors should actually be invoked when the engine raises the events. `GetGroups` should return a null entry for a group the grouped-device manager does not know, and a null list for null input.